Two music playback bugs need fixing. First, if a different song is requested while the current one is still fading out, the old song keeps playing at restored volume instead of the new song starting. Second, when music is ducked and no fade is running, the volume drifts back to full on its own, which defeats ducking during dialogue or sound effects. Requested songs should always start, and ducked volume should hold until unducked.

In the play path, `_stopping` is cleared first, so a song that is mid fade-out reads as Playing. The code then only calls `MediaPlayer.Play` when `State == MusicServiceState.Stopped`; otherwise it calls `MediaPlayer.Resume()`. That is right when the caller asks for the same song, but if a different song is requested during the fade, the old track simply resumes. My fix is to also start playback when `MediaPlayer.Queue.ActiveSong != mediaSong`. The `_song = song` assignment, which holds the asset alive, sits inside the Play branch today, so the resume path never records the requested song. I'll move it after both branches so the held asset always matches what was asked for. Comparing the active song is more direct than adding another state flag, and the player already exposes it.

The second issue is in the per-update volume logic. With no fade running, it resets `MediaPlayer.Volume` to `Volume` whenever they differ, which immediately undoes `Duck(true)`'s tenth-volume setting. `Duck` stops the volume animation but leaves no record of being ducked, so I'll store the flag in a `_ducked` field inside `Duck` and have the idle branch target `Volume * 0.1f` while it is set. Tests should cover three cases: requesting a new song during a fade starts that song, requesting the same song resumes it without a restart, and ducked volume stays at a tenth across updates until `Duck(false)`.